The RMS_UI tests are meant to start without a saved window layout, but a leftover ApplicationState.config can survive and be restored when the tests' working folder differs from their output folder. Every run should start clean, so that no test restores windows left by another.

RMS_UI keeps its window layout in ApplicationState.config in the working folder. The module initializer StartWithoutWindowLayout deletes that file under AppDomain.CurrentDomain.BaseDirectory. The two folders are the same only when the runner starts the tests in the output folder. When it does not, the initializer deletes a file the program never reads, and the stale layout is still restored while the main window loads. The summary comment assumes that the working folder is the test folder, so it is misleading too.

I will delete the file by its bare relative name, so it resolves against the working folder, just as the program's own lookup probably does. I should check how RMS_UI opens the file to be sure. I could instead set the current directory to BaseDirectory, but that would change the environment of every other test in the assembly. File.Delete does not throw when the file is missing, so a clean folder is fine. The NoWindowLayout disposer should probably use the same path, which still needs a look. A test should put a layout file in the working folder and check that the run starts without it.